The IEN interface and its sibling data-type interfaces still name the base object interface and its child-object collection as HL7SDK.Cda.IHL73Object and HL7SDK.Cda.IHL73ObjectCollection. That disagrees with where those shared types are meant to live, in the root HL7SDK namespace. IEN should line up with the rest of the SDK so it builds and its COM type surface stays consistent.

IEN, in the HL7SDK.Cda namespace, inherits from HL7SDK.Cda.IHL73Object together with ICDAObject, IANY and IDataTypeElement. It exposes ChildObjects, typed as HL7SDK.Cda.IHL73ObjectCollection, under DispId 2000. The base object and collection types are shared across the SDK, so they belong in the root HL7SDK namespace, and the fully qualified Cda-prefixed names point to the wrong place. IED, IENXP, IEIVLevent, IEIVL_TS and IEIVL_PPD_TS have the same mismatch, and I am fixing them the same way.

I keep the explicit HL7SDK.-qualified style this file already uses rather than adding a using directive. Only the namespace prefix changes. Since IEN sits in HL7SDK.Cda, bare IHL73Object would probably also resolve, but I want this file to stay uniform. The GUID, DispId and Browsable attributes are untouched, so COM identity is unchanged. A compile of every interface deriving from IHL73Object is the main check. I still need a search for any remaining HL7SDK.Cda.IHL73Object references.